Two behaviours that cashiers and back-office staff rely on have no automated checks. First, typing a Chinese name in the dish editor or the remark editor should fill the pinyin query code from the initials; remarks keep only the first four letters. Second, choosing "与美食网同步菜单(&M)" from the table screen should publish the menu over the already-open platform connection, sent as the signed-in user, and report "美食网发布菜谱信息成功". I want both covered end to end, so that a broken lookup code or a silent failure to publish shows up before it reaches a shop.

Both behaviours live in the forms, not in a service I can call directly, so the tests have to drive the forms the way a user would. For the dish editor, GoodsS, setting the text of txtName0 should update txtQueryID straight away. For the remark editor, MoreS, the code is only worth checking once it has been saved, so the test presses btnSave_Click and reads QueryID back from TBRemark by RemarkName0. I compare with UPPER on the database side because I am not sure of the stored case, and I want the test to pin the letters, not the casing.

For the pinyin case, "宫保鸡丁" is a stable input whose initials are plainly GBJD. For the remark I use "红烧" plus six hex characters from a Guid, so each run inserts a distinct row and the lookup by name finds exactly one. The hex suffix is already Latin, so I assume the code keeps those characters as they are. That makes the expected value "HS" followed by two hex characters, upper-cased, which tests the four-letter cap. If the converter handled ASCII differently, this assumption would be the first thing to check. Both forms share one seen list, and NoErrors covers the two.

The menu-sync path is harder. MenuInfoM is opened through Main.ShowSubForm with a ToolStripMenuItem whose Tag names the form type, which is how the table screen's menu reaches it. The form has no socket of its own. It has to publish through Main's tcpClient, and Main stamps the sender from MyAuth. To see what goes out without a real platform, I start a TcpListener on loopback port 0, connect a TCPClient from Chart_Library.Net.TCP to it, and put that client into Main's tcpClient field. The accepted peer then gets exactly what Main writes. I give it a 5000 ms ReceiveTimeout so that a send that never happens fails the test rather than hanging it.

On the wire I expect a length-prefixed string. BinaryReader.ReadString with UTF8 should read it, but I still need to confirm that TCPClient writes it that way. I parse the result with Chart_Library.Protocol.Factory.CreateInstanceObjects and expect a single Message. The checks are that from equals MyAuth.UserID, that MessageType is MenuInfosSYN, and that Content holds the new dish as its id, name and class id joined by ≡. The dish is created with NewDish under the smallest ClassID above 3, and its name comes from Data.Id, so the content check cannot match a leftover row by accident. The success text "美食网发布菜谱信息成功" must turn up among the dialogs shown.

Dialogs.Run takes care of whatever modal windows the flow opens. When it sees MenuInfoM it presses btnOK_Click, and for every other window it answers OK. Cleanup goes in finally: dispose the link, stop the listener, and close Main inside Dialogs.Run, because closing it may raise a prompt.

Some support code probably needs a look. I am relying on TableScreen.Open, Ui.Set, Ui.Call and the Ui.Get of a non-control field such as MyAuth. If any of these do not exist yet in the test helpers, they must be added. The test project also needs references to the Chart_Library assemblies and the new System.Net, IO, Text and Tasks usings. If Main or MenuInfoM turns out not to route through tcpClient, or not to stamp from, then the test exposes that, and the production code has to be fixed to match.